When the main index screen opens, the player's detail/attributes panel under the avatar area is already visible, before anyone taps its button. It should start hidden and appear only after the player taps the detail button, so the top bar looks clean at launch.

In UIMgr's setup of the index screen, the top account bar is wired here. The code looks up accInfo and PlayerPicture, fetches the theMeInfo component on MyAvatar and fills its five Stars children. Then it hooks the Setting button to ShowSetting. Nothing in this block touches meInfo.DetialPanel. So whatever active state the panel has in the scene is what shows at startup, which is visible. The panel's own button is probably wired in theMeInfo's Start, so tapping should still reveal it. I'll call SetActive(false) on DetialPanel right after the stars, where meInfo is already in hand, and note the new behaviour in the existing comment.

Hiding it here rather than inside theMeInfo keeps the initial state next to the rest of this bar's setup. One thing to check is that DetialPanel is assigned by this point; otherwise this throws. A test should assert that GameObject.Find("DetialPanel") is null right after the screen loads. Then it should let a frame run so Start can wire the button, tap DetialButton, and confirm the panel is active with no errors logged.